The entity detail panel calls the trigger model three times: once to check a stage's condition trigger, once to run an inquiry trigger and once to run a quest stage trigger. Each call passes the interaction context by parameter name. Alongside the wider cleanup of item, tip and social types, those calls no longer match the trigger model's method signatures, so this panel does not build. The calls need to build again and pass the same entity and player context. Inquiries and quests must keep behaving as they do now.

In PanelEntityDetail, each trigger call builds a context from ContextModel and sets TriggerMapEntity to mEntityData. It sets TriggerPlayer to the leader's ID, taken either from mUserData.LeaderChrID or from leader.ID. It then calls TriggerModel.CheckCondition or ExecuteIgnoreEvent with a named argument, context:, and recycles the context afterwards. The named argument skips the second parameter, so that parameter silently takes its default. As the trigger model's signatures are brought in line with the rest of the project, the parameter called context probably no longer works in a named call. Each call needs to pass its arguments by position instead.

I could rename the named argument to the new parameter name. But the second parameter would still depend on a default I would have to trust, and that default may have moved. Passing the second argument explicitly makes the intent visible at each call. It is false for the condition check at the stage gate and true for the two ExecuteIgnoreEvent calls. I believe these match what the calls got before, but I still need to check them against TriggerModel's declarations. If the meaning of that boolean has flipped, quest and inquiry triggers would change behaviour without any warning.

The context setup and the Recycle calls stay exactly as they are. Other callers of CheckCondition and ExecuteIgnoreEvent that use context: probably need the same fix and should be searched for. A test should confirm three things. A stage whose ConditionTrigger fails still leaves triggerOk false. An inquiry still executes its TriggerID with the map entity and the leader in the context. A quest stage's TriggerID still fires once for the leader.